The mismatch message fails or shows wrong values when a group lists units in a "4-4" style with a hyphen. The whole entry is used to look up the temperature and charge unit columns. It should resolve to the base unit instead, so the message is built correctly for these groups.

Right now the method splits the group's row value by commas. For each unit entry it appends the entry itself, then the value from dtTempretureUnit and dtChargeUnit, using the entry as the column name. Group entries can take a "4-4" form, and those tables probably have columns named only by the base unit, such as "4". So the lookup with the full string probably throws for a missing column. That means the message can't be built for those groups.

My fix is to take the part before the first "-" as the column name and still write the full entry at the start of the line, so the user sees which sub-unit is meant. Plain entries with no hyphen split to themselves and behave as before. An entry with extra whitespace after a comma is a separate problem that I'm leaving alone. A test should cover a group mixing "4" and "4-4", and check that both lines show the values from column "4".